If the welcome message text has no newline, the menu fails when parsing it and the message panel never opens. The same can happen when the title line is the last line. A message that is just a title should appear with its title and an empty body.

Right now the fetched text is split at the first "\n". The title is everything before it, and the body starts two characters after it. That offset assumes a blank line follows the title. When IndexOf finds no newline it returns -1, and Substring(0, -1) throws. When the text ends in a single "\n", titleEnd + 2 goes past the end of the string, and the second Substring throws too. Either way the panel is never shown and the "msg" pref is never stored.

I would rather not rework the format into line splitting, since other messages depend on the blank-line convention. So I'll treat a missing newline as the title running to the end of the text, and clamp the body start to the text length, which gives an empty body. One thing to note: "Title\n" then shows "Title" and an empty body. A test should feed "Just a title" and "Title\n", then check that the panel opens with the trimmed title and an empty message.